The ViewModel files carry `using` directives for namespaces that don't resolve or aren't needed, such as Ookii.Dialogs.Wpf, Microsoft.Shell, NXTether.UtilUI and NXTether.Model.Command. This likely breaks or clutters the build. The files should compile cleanly and import only what they actually use.

This file's header imports NXTether.Model.Command, Microsoft.Shell, NXTether.UtilUI, Ookii.Dialogs.Wpf and NXTether.Model.Class next to the namespaces it really uses: System.* for WPF and drawing, NXTether.Model, the static imports from BellerioManager and VMBellerioManager, and Newtonsoft.Json. Those five look stale. They probably point at namespaces or packages that no longer exist in the project, or that nothing in this file references, so they either cause unresolved-namespace errors or just add noise. I'm dropping them and not adding stub namespaces or package references, because the goal is imports that match real usage.

The same cleanup is needed across the other ViewModel files. There, some references get qualified, such as CameraCapabilities.CapabilityBase.ICapabilityBase, and IPopupHost is referenced under NXTether.ViewModel instead of NXTether.Model. Before deleting each import I still need to check that no type in the file depends on it. The real test is a full clean build with no missing-type errors and no change in behaviour.